Category descriptors that are equal still hash differently, because the hash depends on the category id while equality compares only the label and the owning plugin. Used as Hashtable or dictionary keys, equal descriptors end up in different buckets and lookups fail. Make the hash agree with equality.

Right now GetHashCode returns Category.GetHashCode(), and the Category is built from both the plugin id and the category id in SetMembers. The old comment admits the problem: two descriptors that Equals treats as equal (same label, same plugin) can still hash differently when their category ids differ. That breaks the contract that equal objects must have equal hashes, so Hashtable lookups quietly miss. Changing Equals to also compare the category id would be a behaviour change for callers who depend on the current equality. So the hash has to follow Equals instead.

I'll combine the CategoryLabel hash with the Category's PluginId hash using XOR. I'll fall back to 0 when the label is null and to Guid.Empty when Category is null, so a partly initialised descriptor doesn't throw. If Equals compares the label case-insensitively, the hash would need to match that, so I still need to check how Equals is written. The comment in SetMembers that says the Category drives GetHashCode also has to be updated. A test should build two descriptors with the same label and plugin but different category ids, assert that they are equal and have equal hashes, and check that either one finds the other's entry in a Hashtable. It should also check that the null label and null Category cases don't throw.